Processing a page fails with an error when two output rows have amounts that map to the same page line. This includes rows whose amount cannot be matched to any line. Such pages should be processed without crashing. The first row mapped to a line should be kept. Rows whose line is not among the page's amount lines should simply be left out of the article number and article text lookups.

Right now each output row's amount field is turned into a line key by GetFieldlinenr(field, PageAmounts), and that key goes into dictAmountlines with Add. Add throws on a duplicate key, and the existing comment already admits this. Two rows whose amounts land on the same line abort the whole run. So do rows for which GetFieldlinenr gives the same fallback value, probably -1 when no line matches. I check with ContainsKey and store only the first row for each key. I don't switch to the indexer, because that would let the last row win and quietly reassign the line. Keeping the first is the less surprising choice. I'll rewrite the comment to say that -1 is stored once too.

Now that -1 or other unmatched keys can sit in dictAmountlines, both later loops over its keys need a guard. They index PageAmounts[lineid] for GetArticleNumber and GetArticleText, which would probably throw when the key has no entry. I skip any lineid not present in PageAmounts. A test should cover two rows on one line (no exception, and the first row index is kept) and a row with no matching line (skipped in both lookups).